Calling the typography diagnostics is clumsy today. WorkspaceDiagnostic and LogOnce each need the caller to build an array or enumerable of label/style pairs by hand, even for one or two styles. Callers should be able to pass the pairs straight in as separate arguments.

Right now WorkspaceDiagnostic takes a plain array of (Label, Style) tuples, and LogOnce takes an IEnumerable of (L, S) tuples. So every call site that logs a few styles has to wrap them in an explicit array or enumerable. Making both parameters params arrays lets callers list the pairs inline. Existing callers that already pass an array keep compiling as they are. LogOnce changes from IEnumerable to an array. That means any caller passing a lazy sequence, a List or a LINQ query no longer compiles and will need a .ToArray() or a rewrite. I need to search for those callers. It also means the style list is now a fixed snapshot rather than something enumerated later.

The params array has to stay the last parameter in both methods. It already is. A call with no styles now quietly passes an empty array. WorkspaceDiagnostic's comment already says the scope is marked even when no style matches, so an empty list fits the current design. A test should call both methods with inline pairs and with zero pairs, and check that the scope is still recorded as logged.